Two test classes each carry their own copy of the helper that fills the file-name box in Mono's file chooser dialog and presses Open. The image-import tests and the CSV-import tests should share one helper in the common UI test utilities, so the fiddly control lookup lives in one place.

Today one test class has a private ChooseFile plus a recursive AllControls walker. The CSV-import test class has its own AllControls and inlines the same lookup. That lookup is the first control that is exactly a ComboBox (not a subclass) with DropDownStyle DropDown. After setting its Text, the code calls AcceptButton.PerformClick. Because the two copies are duplicated, if Mono's dialog layout changes or the selector needs tuning, I would have to fix it twice. I'm moving both pieces into the Ui helper class next to Click and WhileModal. ChooseFile becomes public and AllControls stays private there. Ui needs a System.Collections.Generic import for IEnumerable.

Then I replace the callers. The image tests call Ui.ChooseFile(d, path) inside Ui.Click. The CSV helper calls Ui.ChooseFile(d, csv) once it has checked that the dialog title matches CHOOSER. I keep the logic identical, so the behaviour does not change. The existing image-import and CSV-import tests should still pass unchanged, and that is enough to pin this down.